In ScoreResultPanel, two local variables have misleading names. The value computed as duelTime minus time is called "percent", though it is time left, not a percentage. The remote multiplier step is called "multiplier" and sits beside the real multiplier. A stray double semicolon adds noise. Rename these so the score logic reads correctly, with no change in behavior.

MultiplierDiff reads "multiplierDiff" from RemoteSettings and falls back to 0.5f when the value is zero or negative. It stores the result in a local called multiplier, which is easy to confuse with the multiplier value passed to Manage. Calling it diff matches both the method and the key. In the grading branch, after the numFails checks, percent holds duelTime - time. That is the time remaining, so timeLeft is the honest name. The existing comment already explains that the comparison timeLeft < duelTime - 1f reduces to checking time against one second. I keep that comparison exactly as it is and only update the name inside the comment, along with dropping the extra semicolon.

This is a rename only. The fallback threshold, the comparison and the Nice/Good outcomes all stay the same, so the existing behavior is what a test should pin down. With duelTime 5 and time 2 the result should be Nice. For the multiplier step, a zero or negative remote value should return 0.5f. The other files get the same kind of renames (temp, zPieceAngle and the locked/unlocked mixup), so I'll keep these consistent with them.